The time-and-sales tape for a crypto symbol should hold only its newest thousand prints, but it ends up with more than that. Once it is full, each new batch of prints drops one fewer old print than it adds, so the tape grows beyond its cap and keeps stale prints. It should hold exactly the latest thousand, oldest first.

The shared trimming code in the utility namespace appends each batch to `inner`. Once the count reaches 1000, it calls `RemoveRange(0, timeAndSaleRecords.Count - 1)`. That removes one fewer item than the batch adds, so every batch leaves one extra. A batch of a single record removes nothing at all, so a tape fed one print at a time never shrinks. The cap depends on batch size rather than on the list's length. I'll trim by the overflow instead, `inner.Count - 1000`, which removes exactly the oldest items beyond the limit. When the count is exactly 1000 it removes nothing, and any batch size lands the list back at 1000. The comment describing the trimming has to change with it.

`CryptoTimeAndSaleCache` probably relies on this code, which still needs a look. The test feeds 1005 single-price prints into that cache through `AddTnsRecord`. Records probably arrive in `TnSRecords` asynchronously, so the test waits until the last item's price is 1005. It then asserts the items are exactly prices 6 through 1005 in order. That pins down the count, which oldest prints are dropped, and the ordering.